The wizard pages and firmware-update steps reach localized text through PropLocalize.propLiteral and PropLocalize.propMessage, but every call site first casts the value to AbStrLocalizer before calling getString. The casts are repeated dozens of times across the project. Some run in constructors outside any try block, where a failed cast would throw at runtime instead of being caught when the code is compiled. I want every call site to ask these localizers for strings directly, with the type guaranteed up front, and every label, button caption and message box to show exactly the same text as today.

In this step class the constructor sets nameNextButton, nameBackButton and nameCancelButton. The page-initialisation code fills message labels 1, 6 and 5 and the agree and disagree buttons. RunPreProcessing picks the text for label 6, and sometimes label 7, depending on New_latestVersion, IsIFFWUpdate, IsSubPBC_Firmware and IsVersionDownFW. The later code shows an error box when bPostParam is false, formats the PictureDialog label, and shows an information notice when a device fails the Step3 check. Each of these reads a string as ((AbStrLocalizer)PropLocalize.propLiteral).getString(...), or the same form through propMessage.

The cause is that code working with PropLocalize has never been able to count on these two properties exposing getString without a downcast. So the downcast has been copied into every consumer: this file, the main wizard-flow code and the Wizard start and select pages. The comment above the button names in the constructor already points out that these casts run outside any try block. If the object behind the property were ever of another type, construction would fail with an InvalidCastException that nothing handles. The compiler can't help, because the cast tells it to trust the call site.

I am fixing this at the source, so that propLiteral and propMessage give callers something that already has getString. The call sites then just drop the cast. A shared helper that wraps the cast would remove the repetition but keep the runtime failure, only in one place. Leaving the casts and wrapping more code in try blocks treats the symptom and changes how errors surface. Making the type right lets the compiler reject any assignment that would break these callers. Every call site becomes a mechanical edit, and the resulting strings don't change.

Behaviour must stay the same. The keys passed to getString do not change: the same DecodeSegment calls in the same order, and the same StringDecoder indices in the other files. I am not interpreting or touching the contents of those tables. The String.Format call around DecodeSegment050, which has no format arguments, stays as it is. So do the two-argument format for the PictureDialog label, the MessageBoxButtons and MessageBoxIcon values, and the rethrow of ellerenException after the error box. A null property behaves as before: casting null succeeds, and getString then throws a NullReferenceException, which is exactly what the direct call does. The only failure mode that goes away is the wrong-type cast.

What else has to change: the declaration of the two PropLocalize properties, and every other consumer that still casts. These include the main wizard-flow code with its progress page and PLURAL/NOPRINTER warnings, and the Wizard start and select pages with their EllerenException warning setup. Further files probably hold the same pattern, and a project-wide search for the cast will find them. Anything that assigns these properties must now supply a compatible object. I also want to check whether the constructor comment that talks about the casts still describes the code once they are gone.

A test should pin down that, for a given language, the constructor produces the same three button names. Initialisation should set the same texts on labels 1, 5, 6 and the agree and disagree buttons. Each RunPreProcessing branch should set label 6 and label 7 the same way, including the null passed to label 7 and the IsVersionDownFW false case that sets it. The bPostParam error box and the Step3 notice should keep their captions and icons. A build check should confirm that no remaining call site still needs the cast to compile.